The tomahawk pickup tests each build the same pickup object inline: an object at (0, 0, 2) with a sound, a PickupTomahawk script wired to the player, a tomahawk and a text object. That duplication makes the tests noisy and easy to let drift apart. I want one shared way to set up the pickup, with both tests checking exactly the same behaviour as before.

Today PickupEquipsTomahawkAndShowsReticle and PickupWorksOnceAndOnlyForThePlayer each spell out the full setup. They create the pickup object, add an AudioSource with Sound() as its clip, add PickupTomahawk, and assign player, tomahawk and text. The one real difference is the tomahawk object: the first test places it at (0, 0, 2), and the second uses a plain Obj(). I'll add a private helper in TomahawkTests that builds this setup and returns the PickupTomahawk script. Each test then reads the pickup from script.gameObject and the sound from pickup.audio. The other test classes are getting the same kind of helper, so this keeps things consistent.

I'm returning the script rather than the GameObject because the tests need both, and the object is one property away. That's simpler than returning a tuple or keeping fields. The helper puts the tomahawk at (0, 0, 2) for both tests. The second test only checks that the pickup fires once and only for the player, so the tomahawk's position probably doesn't matter there, but I still need to confirm that with PickupTomahawk. I also need to confirm that pickup.audio returns the same AudioSource the helper added. No production code changes; both tests should still pass with the same assertions.